When a FME phase or PE-mode command comes in while a scan, remeasurement or frequency measurement is running, the command is correctly rejected with a settings-conflict error. But the current phase and PE selections get wiped anyway, so after a rejected command no phase and no PE mode is selected. A rejected command should leave the existing selections exactly as they were. Only an accepted command should replace them. Otherwise a user who sends a command at the wrong moment silently loses their configuration. That configuration is still in use by the running measurement or will be used by the next one.

Today SetFMEPhase begins by deferring dependency resolution on m_depResolver. It then sets m_fmePhaseN, m_fmePhaseL1, m_fmePhaseL2 and m_fmePhaseL3 to false and resolves, and only after that reads IsScanStopped, IsRemeasStopped and IsFMStopped. SetFMEPE does the same with m_fmePEGRO and m_fmePEFLO. The comments present this as intentional: "a rejected command still leaves no phase selected." The result is that a command which posts a settings-conflict error still has a side effect. It clears state that belongs to the measurement currently running.

The cause is only ordering. The clear exists so the command can rebuild the selection from its arguments. It is needed because the branch that follows only sets flags to true, for any phase or mode named in the arguments. That rebuild only makes sense once the command has been accepted. So I'm moving the whole defer/clear/resolve block inside the `if (isScanStopped.Value && isRemeasStopped.Value && isFMStopped.Value)` branch, ahead of the code that sets flags from the arguments. The rejected path then touches nothing and just reports the conflict.

I'm keeping the clear together with the DeferResolve/Resolve pair. I could clear each flag only when it isn't named, but that would spread the logic and lose the point of the grouping. Deferring makes the four, or two, clears settle as one change rather than one per flag. Keeping them all false first and then setting the named ones also keeps the existing semantics: argument order doesn't matter, repeats are harmless, and GROUND selects N. I'm not changing how the selection is built from the arguments.

On edge cases: an accepted command that names nothing still leaves every flag false, as before. The clear runs only on acceptance, but the flags are still cleared before the new ones are set. Dependents probably also get a resolution pass when the new flags are assigned. I should still check whether anything reads these flags between the clear and the set. Moving the block also means the comments need rewording, since they currently describe the clear-then-check order as a feature.

A test should put one measurement in the running state by setting one of the three stopped flags false. It should pre-select, say, L1 and N, plus GRO, and then issue a phase command and a PE command. The check is that the conflict error is still posted and that the prior flags are unchanged. A second case with all three stopped should confirm that an accepted command fully replaces the previous selection, including clearing a phase that is no longer named.